Creating an RFQ accepts attachments of any type and size, and the RFQ is saved regardless. Uploads should be limited to common document and image types with a per-file size cap. A refused file should stop the RFQ from being created and show the user why.

Right now the create handler goes straight to `CreateRFQHeader` without looking at `Files`. Whatever is attached gets through, and the header is written before anything could reject it. I'll validate before that call. Each file's extension, taken through `Path.GetExtension` and lower-cased with `ToLower`, gets checked against a fixed allow-list. I'll also enforce a 5MB limit. On the first failure I add a model error and return `Page()`, so no header row exists to clean up. Empty files and repeated file names are skipped. I chose a whole-form error over per-file errors because the form has no per-file field to attach one to.

The test should post a valid RFQ carrying one allowed file (spec.txt) and one refused file (prices.csv). It should assert two things: the page contains "is not allowed", and the RFQ count for the company stays at zero. Together these confirm the rejection happens before the save, and that a good file doesn't mask a bad one.